The progression-flow test assumes that a single press of the fullscreen button on the unlock screen returns to the Kittyville map. When a level unlocks more than one item in progression.csv, each unlock needs its own tap, so the test fails for valid data. The test should tolerate any number of unlocks and still confirm the player ends up back on the map without exceptions.

After the unlock screen comes up, the test currently runs "call ProgressionScreen.FullscreenButtonPressed" with "wait 3" exactly once. It then asserts that town.CurrentScreenFlow equals KittyvilleSceneFlow.Kittyville. Every tap advances through one unlock, so a level that grants several unlocks leaves the flow on the unlock screen after that one press. The assertion then fails, and the cause is the data, not a bug. Hard-coding the current unlock count would break again whenever progression.csv changes.

I'll tap repeatedly while CurrentScreenFlow is not Kittyville, and stop as soon as the map is reached. I cap the loop at 10 taps so a stuck flow can't hang the test. If the flow never gets back, the existing Kittyville assertion still fails clearly after the cap. The Assert.Empty(exceptions) check stays as it is, so errors raised during any of the extra taps are still caught. The comment should say that each unlock from progression.csv takes one tap.